Today, UI raycasts on a canvas using RaycastDisabler turn on only while a touch is moving in a direction, which is the opposite of what's wanted. Buttons under a dragging finger should stop reacting during the drag and respond again once the touch has no direction. Designers also need to turn this per object in the Inspector.

Right now InstanceOnOnDirectionChange calls SetRaycastValue(newDir != Direction.Undefined). That enables raycasts whenever the touch has a direction and disables them when it is Undefined, so the logic is inverted. The fix is to pass newDir == Direction.Undefined, so the component's own flag drops while a direction is held and comes back when the direction resets. I'm keeping SetRaycastValue and the outSideBool/mySelfValue pair as they are, since it probably combines an external request with this component's own state. DisableOnMove is currently private with no serialization, so no one can set it from the Inspector. I'm making it public so it serializes.

I still need to check where DisableOnMove gates the subscription to the direction-change event. If the handler runs regardless of the flag, objects that never opted in would lose raycasts on every drag. I also need to check the scenes that relied on the old inverted behaviour. A test should fire a change to a defined direction, then back to Undefined, and confirm the raycaster turns off and then on, with the outside flag still able to override.